After an enchant finishes on the gear magic enchant screen, the previously chosen monster item stays selected, and so does its icon. The screen rebuilds as if fresh, but the stale selection lingers. The selection should be cleared so the player starts clean for the next enchant.

Today OnFinishEnchant looks up the gear entity by m_nGearEntityID and reads its worldGearMCItemID. It then rebuilds the icon grid and the "before" icon and stat panels, and it clears the selection panels. Its own doc comment says it does not reset m_strSelectedMonsterItemID. So after the rebuild, the field still points at the item that was just consumed, while the UI looks unselected. m_nSelectedIconIndex also keeps its old value, so the grid can probably show a highlight on a slot that now holds something else.

I'll set both fields to their "nothing selected" values, null and -1, before UpdateIconGrid runs. That way the grid rebuild and the panels read a cleared state. Resetting after the rebuild would risk re-highlighting the old index. I also need to rewrite the doc comment, since it currently says the opposite. A test should finish an enchant and check that the selected ID is null, the index is -1, and no grid icon is highlighted.